The list widget misbehaves in several related situations. Enabling touch/drag control after the list is already built leaves no control area, so the drag handlers fail. When the display area does not start at the origin, panels that wrap to a new row or column snap back to zero instead of the area's edge. Adding a filtered collection that is not an ArrayList throws. Custom mode is missing from one of the layout calculations. In smooth mode, focus highlights the wrong panel. All of these should behave correctly.

These are several small defects in the same list control, and they share a pattern: each path handles only the common case. Right now the control area panel is created only in the post-parse setup, and only when mListTouchControl is already something other than TouchControl.None. The ListTouchControl setter does subscribe _OnAfterMouseBegan, OnMouseMoved and OnMouseEnded on the InputService, but it never creates mControlAreaPanel. The existing comment says the drag handlers use that panel without a null check. So a touch mode set at runtime, after parsing, wires up handlers that will dereference null.

I'll build the panel inside the setter, right after the subscriptions. I'll guard on mControlAreaPanel being null so that enabling touch twice never makes a second panel. I'll also require mPanelCount > 0, which probably means the list is already built. Otherwise the normal setup will create the panel and I'd end up with a duplicate. The panel is hidden, mControlArea takes ControlArea unless that is CyterixUtils.DefaultRect (in which case it falls back to mDisplayArea), and I call SortUiDepth so the new widget sorts into place like the other widgets. Adding a null check in every drag handler was the other option. I don't want it, because touch would then quietly stop working. I'll update the setup comment so it mentions the second creation path.

In layout, the overflow checks compare against mDisplayArea.xMax and yMax, yet a wrapped row resets panelPoint.x to 0 and a wrapped column resets panelPoint.y to 0. Whenever the display area is offset, wrapped panels land outside it. Resetting to mDisplayArea.x and mDisplayArea.y keeps everything consistent with the bounds being tested.

The range-insert path hard-casts userDataList to ArrayList whenever CanFilter is true, and its comment even tells callers to pass an ArrayList. Any other collection throws. I'll copy it into a new ArrayList and leave the caller's object untouched. The insertion into mItemDataList ahead of the rear blank items doesn't change, and the loop still goes by userDataList.Count, which equals the copy's count.

The divisor switch has cases for Horizontal and Vertical but none for Custom, so Custom probably keeps whatever value divisorValue started with. mSlideNum is the per-step count Custom mode already uses, so I'll use that. I still need to look at what the initial value was and confirm that mSlideNum can never be zero at this point.

Focus refresh currently matches against CurrentItemIndex + i. That ignores the smooth-mode buffer offset GetPanelItemIndex applies, so the highlight shifts by the buffer size. I'll switch to GetPanelItemIndex(i). Because that offset can yield a negative index for the leading buffer panels, the check needs itemIndex >= 0 in addition to the existing upper bound against ViewedItemCount - 1. Without it, ItemDataList[itemIndex] would throw.

For tests, I want to cover these cases. Turning touch control on after the list is populated should leave exactly one hidden control area panel, and a drag shouldn't throw. Turning it on twice should still leave one panel. With a display area offset from the origin, the first panel after a wrap should sit at the area's left or top edge. AddRange with a filter active and a generic List should insert and filter correctly. In smooth mode, the focused data should highlight exactly the panel that shows it, and the buffer panels should never be highlighted or throw.